In the machine search list, the favorites star can fire its "favorite tapped" handling when a row only gets its FavoriteFlg applied through the binding, with no tap at all. Favorite handling should run only when the user actually taps the star, so that loading or recycling rows never toggles or saves favorites by itself.

Today RCheckbox raises CheckChanged from OnCheckedChanged, which runs on every IsChecked change. That includes changes pushed by a binding. In the machine search row template, CheckChanged is hooked to Handle_FavoritesTapped before IsChecked is bound to FavoriteFlg, so binding a row to an item whose flag is true fires the handler as if the user had tapped. The existing comment even warns about this. Reordering the subscription after SetBinding would not fix it, because later rebinding or recycling of the cell would still raise the event. So the fix belongs in the control itself. OnTapped toggles IsChecked and then raises CheckChanged explicitly. OnCheckedChanged only updates the image. A disabled box returns early and raises nothing.

Any other subscriber to CheckChanged that relied on hearing programmatic changes would lose those notifications. Those subscribers probably need a look. Here I only rewrite the comment to state the new contract. A test should pin three things: setting IsChecked from code or through a binding does not raise CheckChanged but still updates the image, a tap on an enabled box toggles it and raises the event exactly once, and a tap on a disabled box does neither.